The game makes no sound. SoundManager's play methods are empty, and its shared Instance is never assigned, so any caller reaching SoundManager.Instance gets null. Jumps, double jumps, bubble pops, featherfall and death should each play their own audible sound effect.

Right now SoundManager declares a static Instance that nothing in the class sets. PlayJumpSound, PlayBubblePopSound, PlayDoubleJumpSound, PlayFeatherfallSound and PlayDeathSound have empty bodies. Player, bubble and power-up code is about to call SoundManager.Instance, so the manager has to assign Instance to itself in Awake. Each method needs something real to play. I'll expose an AudioSource and one AudioClip field per event, and each method will call PlayOneShot with its clip. That lets overlapping effects, like a jump right before a pop, stack instead of cutting each other off.

I'm keeping the single shared Instance rather than having callers look the manager up, because the existing static field already suggests that pattern. Nothing is null-checked. A scene missing the AudioSource or a clip will fail at call time, so the scene setup must assign all of them. A test should build the scene, run Awake, and confirm each gameplay event reaches its matching Play method.